When the form loads, the local variable that holds what OperadorDAL.Ler and OperadorGrupoDAL.Ler hand back is named "enviado" ("sent"). It actually holds the text those reads return, and the name misleads anyone reading the error checks. Rename it to reflect a returned value. Behaviour stays the same.

Here the form sets operador.Codigo from fmId.GetOperador() and calls OperadorDAL.Ler(operador). It keeps the returned string in a local called enviado and closes the form if that string is anything other than "". Later it reuses the same variable for OperadorGrupoDAL.Ler(operadorgrupo), with the group code taken from operador.CodGrupo. The name says "sent", but nothing is sent. The value is what Ler returns, and a non-empty value counts as an error. That mismatch is the whole problem.

I'll rename it to retorno and change every use within this method. That covers the declaration, the reassignment after the group lookup, and both Equals("") checks. I'm keeping one shared variable, as the method does now, instead of splitting it into two. The empty-string test, the Close() and the early return stay exactly as they are. I should search the rest of the method for any other reads of enviado before building. There is no logic change, so the build is the real check. No new test is needed beyond the form still closing when Ler returns non-empty text.